In the all-images verify results grid, clicking doesn't open the right comparison. The click handler listens on the wrong column, and it reads the comparison type (such as "0_vs_0") from the wrong cell. Clicking the link column of a row should open that row's comparison. An unused imaging import also needs to go.

Today AllImagesVerifyResult_CellContentClick acts only when e.ColumnIndex is 0. It then reads the comparison type from column 1 of the clicked row and switches on strings like "0_vs_0". The grid's layout probably has the type label in column 0 and the clickable cell in column 4. So clicks on the real link column do nothing, and a click on column 0 reads the wrong cell. The fix is to trigger on column 4 and read the type from column 0, matching how the grid is laid out. I'd rather not rearrange the grid's columns to fit the handler, because other code probably fills those columns by position. I still need to check that the column order really is this.

The handler still doesn't guard against e.RowIndex being negative (a header click). The newer customer search grid does check that. It's worth checking whether header clicks can reach this handler. The using for ALRELIA.GP.GPMATCH.Imaging looks unused here, so I'll remove it and confirm the project still builds. A test should click column 4 on a row and check that the comparison for that row's column-0 type opens. It should also check that clicking column 0 does nothing.